If the scanner listener is stopped while its first heartbeat is still waiting for an answer, the serial port stays open and the input keeps queuing acknowledgements as if it were still listening. A stop at any point should close the port, and acknowledgements should then be refused.

In ListenAsync, _listening is set to true and then SCAN_ENABLE and the first BeatAsync run before the try block. A cancellation thrown during that first beat escapes before the try begins, so the cleanup tied to the try never runs. That cleanup probably closes the link and clears _listening, which I still need to confirm. As a result, TryAcknowledgeAsync keeps queuing instead of refusing. I will move both startup calls inside the try rather than adding a second cleanup path before it, so one teardown covers every exit.

The reply reader has a related flaw. When SsiFrame.TryFind meets a frame meant for another consumer, it stops searching, so an expected reply that comes after it is never found. I will have the search continue past that frame and leave the frame in collected. The removal index then has to add the offset from where the search started. The test uses a 30-second HeartbeatTimeout and cancels once RequestRevision is written. It then checks that the pending MoveNextAsync throws an OperationCanceledException and that TryAcknowledgeAsync returns false.